The operator query form is out of step with the rest of the permission module. In the icon view, editing, opening or deleting an operator usually reports that the record cannot be found, because the lookup uses the item's displayed name. The name and input-code filters use column names the operator data no longer has. The form also still calls older helper classes and registry routines that the module has moved away from. The form should find the right operator from either view, filter correctly, and keep remembering whether the icon or table view was chosen.

Right now the form reads the selected operator in two ways. In the table tab it takes the value of the cell named `_strObjectName + "Code"`. In the icon tab it takes `SelectedItems[0].SubItems[0].Text`. It then passes that value to `GlobalFun.getOperatorByCode`. The code that fills the list view builds each `ListViewItem` from the operator's name and puts the ID in `Tag`, as a string. So in the icon tab the first subitem is the name, not a key, and the lookup fails. The user then gets "未找到该…的资料" on add and edit, and on delete nothing happens, because of the silent `o == null` return. The fix is to read `Tag.ToString()` in all three icon-tab branches. A sibling form will read the ID from `Tag` too when it switches operators, so this matches what the loader guarantees.

The second problem is the schema. `getSQL` builds filters such as `and Name=` and `and InputCode=`. The loader will read `姓名`, `操作员ID`, `权限类别` and `是否停用` from the dataset, so I'll rename the filter columns to `姓名` and `输入码`. I'll keep the existing single-quote doubling, so a name like O'Neil still gives a valid literal, and keep the exact-match behaviour. The delete confirmation shows `o.m_Name`; on the current `o_Operator` that becomes `o.姓名`.

For data access I'll stop using `GlobalFun` and go through the Parameters layer. Reads go through `QueryOperatorById`, which the password-reset form will use too. The delete becomes `Parameters.biz_Operator.Delete(code)`. For the grid query, `getSQL` returns only a run of `and …` clauses, or an empty string. `getDataSetBySql` must have been adding its own WHERE, but `SelectByCond` takes the condition as given, so I'll prefix `" where 1=1 "`. That keeps an empty filter valid and lets the `and` clauses attach cleanly. I could have rewritten `getSQL` to emit its own WHERE, but that would touch the escaping logic for no gain.

The registry calls change along with this. `GetRegistryData` becomes `LoadRegistryValue` and `SetRegistryData` becomes `CommonX.SaveReg`. Both keep the same `RegistryKeyClass.RegistryKeyForAppFrame`, `"FrmQ_Operator"` and `"TabControlShowText"` key, and the load default stays `"图形"`. The save writes `"图形"` or `"文本"`. The handler that switches to the icon view in the companion file has to write that same key and value set. Until now it wrote `"Graph"`/`"Table"` under unrelated names, so the choice never came back, and I'll fix it there too. Once the old helpers are gone, the `CtrlLibrary`, `RightManage.Basal` and `RightManage.Frm_Base` usings can go. I still need to check that nothing else in the form depends on them.

There are some edge cases. `Tag.ToString()` throws if an item has no Tag. That's fine as long as the loader always sets one, but any other code that adds items to `lstv_顾客` needs a look. In the table tab the delete still depends on a `…Code` column in the grid, and I want to confirm that the dataset from `SelectByCond` really has it. Otherwise the selected cell lookup fails before the fetch. The delete passes `code`, which in the icon tab is now the ID, so `biz_Operator.Delete` should expect an ID and not a separate code. That also needs checking.

Tests should cover several things. Selecting an operator in the icon view and choosing edit or delete should act on that operator. A name filter with an apostrophe should return matching rows without a SQL error. An empty filter should list everyone. Deleting should refresh the list and count. Switching views, closing and reopening the form should restore the last view, with `"图形"` mapping to the icon tab.